The login view controllers in the TaldeTec namespace depend on NorleRixSDK and JaltaNiaUtility, but only for the login event and login method types. This couples UI code to an SDK and utility assembly it otherwise doesn't need. The controllers should build and handle login events without either dependency, with login behaviour unchanged.

Right now HandleOnLoginEvent compares evt.Method directly against LoginMethod values. For None, Password, VerifyCode and WeChat it opens the view if it isn't already open. The one-login controller publishes a LoginEvent with Method set to LoginMethod.OneLogin and reacts only to OneLogin. The using directives for NorleRixSDK and JaltaNiaUtility are there so that LoginEvent and its enum-typed Method field resolve. I want to drop both imports. LoginEvent's Method becomes a plain int and LoginMethod stays available without those namespaces, which probably means the types move or get redefined in another file I still need to check. I'm not wrapping the SDK behind an adapter because it adds a layer just to carry one enum value.

Because Method becomes an int, every comparison casts it to LoginMethod and every publisher casts the enum to int. That only works if the enum's numeric values stay the same as before, so a test should publish each method as an int and check that only the intended handler opens its view. I also need to find any other publishers or subscribers of LoginEvent and make them cast the same way.